In the C100/item reader, the local variables that hold C100 fields are named for things they don't contain. The note number sits in `DataNota`, the NF-e key in `btnnotas`, the entry date in `ValorItem`, the document date in `ICMS`, the goods value in `aliquota`, the situation in `razao` and the model in `chave`. The city lookup result is just `AA`. Anyone reading or changing the mapping to item fields is likely to wire the wrong value. I want every variable named for the field it actually holds, with the reader's output left exactly as it is.

Right now, when the reader hits a C100 record, it copies several split fields into method-level strings. Those values carry over to every later item line until the next C100 replaces them. The item branch then converts `DataNota` with `Convert.ToDouble` into `a.numero`. It parses `ValorItem` with the "ddMMyyyy" pattern into `a.data_entrada` and assigns `btnnotas` to `a.chave`. Each name misleads. `DataNota` is field 8, the number. `ValorItem` is field 11, a date. `btnnotas` is field 9, the key. The code works, but only by accident of the indices, and a reader checking the mapping has to count fields to believe it.

The fix is to rename, not to restructure. I rename each variable after its SPED meaning and keep every index as it is. Field 5 becomes `modelo`, 6 `situacao`, 8 `numero_nota`, 9 `chave_nfe`, 10 `data_documento`, 11 `data_entrada` and 16 `valor_mercadorias`. `AA` becomes `municipio`. I keep the snake_case style other readers in the project are moving to, so several C100 fields have the same name across files. I could pull the C100 values into a small record type. That would be a larger change, though, and it would blur a review whose only point is "same behaviour, honest names."

Since only identifiers change, behaviour stays the same. That includes the existing hazards the comments describe. An item before any 0000 still takes the current time as its reference month. An item before any C100 still converts an empty number. A municipality code shorter than two characters still throws in `Substring`. If `Find` returns nothing, `municipio.Value` fails just as `AA.Value` did. Some renamed variables, such as `situacao` and `valor_mercadorias`, are probably not read after assignment in this method. I should confirm that rather than delete them in this pass. I also need to check that no renamed name collides with another local or field further down, such as anything already called `data_entrada`.

A test should feed a small file with a 0000, a C100 and an item line, and check the mapping. `numero` should come from C100 field 8, `chave` from field 9 and `data_entrada` from field 11. A second item after the same C100 should inherit those values. Running that test before and after the rename and getting the same output is the real guarantee.